In the news page's access check, the two local flags that track membership status are named vRead and pRead. The names don't say what the flags mean, so it is hard to follow the logic that decides between showing the article and showing the VIP-only notice. Rename them so the code reads clearly, without changing who can see which news.

Right now the page starts both flags at true. When the news is VIP-only or members-only, it checks the MemberName and MemberPass cookies against the Member table. vRead gets the Vip column. pRead becomes vRead when vipNews is set, and true otherwise. If no row matches, or either cookie is missing, isMember, pRead and vRead are all set to false. Later, pRead decides whether the paged content is rendered. In the else branch, vipNews && !vRead picks the "限VIP会员查看" message over the other fallback.

The names hide this meaning. vRead really means "this member is VIP" and pRead means "this visitor may read this article". So I rename them to isVip and canRead, which sits well beside the existing isMember. I'm only renaming. The initial values stay true, the chained assignments stay the same, and the vipNews ternary is untouched. That way the outcome is identical for anonymous visitors, non-VIP members, and VIP members. Because they are method locals, no other code should need to change. A quick check should confirm that a VIP article shows the VIP notice to non-VIP members and unknown visitors. It should also confirm that a members-only article still renders for any logged-in member.